Two problems with how the plugin handles its config.xml. First, if the file fails to load, the plugin falls back to defaults and then writes those defaults over the file, even when the user said not to recreate it. A damaged file the user wants to fix or keep is lost. Answering No should leave the file exactly as it is on disk, while the plugin still runs on defaults for that session. Second, the Octane Live password is saved as readable text. It should be stored in a form only the current Windows user can turn back into the password, and it should still load back correctly.

When config.xml fails to read, the constructor of Configuration shows a dialog, keeps the answer in result, and sets m_ConfigurationData to a new ConfigurationData. Then control falls through to the SaveSettings call at the end. That call is meant to create the file on a first run, but it also fires after a failed read no matter what the user answered. So the defaults overwrite the damaged file. The fix is a small one: after loading the defaults, return early when result is not Yes. The plugin keeps the in-memory defaults and never writes. The comment on the class says it writes on every construction, and the one on SaveSettings says it writes the defaults after a failed read, so they need to say that this no longer holds in that case.

For the password, ConfigurationData goes through XmlSerializer, so OctaneLivePassword is written as-is. I mark it XmlIgnore and add a second string property that the serializer does see. Its getter encrypts the UTF-8 bytes with ProtectedData for DataProtectionScope.CurrentUser and returns Base64. Its setter reverses that into octaneLivePassword. Code elsewhere keeps using the plain property unchanged. I mark the new property Browsable(false), since the data object is probably shown in a property grid and the blob means nothing to a user.

There are edge cases. If octaneLivePassword can be null, GetBytes throws during save, so its default still needs a look. A file written under another Windows user makes Unprotect throw during deserialization, and a blob that is not valid Base64 makes Convert.FromBase64String throw before Unprotect is reached. That probably ends up in the same failed-load dialog, which the new early return now handles without overwriting. The tests should check two things. After saving, the file must not contain the password, and a fresh Configuration must read back both RefreshRate and the password. A truncated file answered with No must leave the defaults in memory and the file byte-for-byte the same.